Several event definitions give players wrong information or let the wrong cars in. The Hot Street RWD and Hot Street AWD descriptions both claim "FWD only". The front-wheel-drive event's first race accepts rear-wheel-drive cars. One rival has no car name. Another event lists its second and third rivals' weight and power the wrong way round. Several events report the wrong event name when they finish. Each event should describe the drivetrain it actually requires, admit only that drivetrain, and show complete and correct rival data and finish names, so the results and menus can be trusted.

The event setup code fills in header and restriction text and sets a group of Global fields for each event: rival names, cars, weight and power strings, eventnameforfinish and Gametype. When the player enters, it checks Global.drivetype before loading the rival prefabs. The data and text are plain literals, and several of them are wrong. The Hot Street RWD and AWD restriction1 strings both say "Drivetype: FWD only", probably pasted from the FWD event. Their restrictionerror text already names RWD and AWD correctly, so the description contradicts the error a player gets.

The entry check for the first race of the front-wheel-drive event (the branch where Global.eventsumm is 2, which loads the GolfGTI and CooperS AI rivals) reads Global.drivetype < 4. That lets through every drivetype value below 4, not just the front-wheel one. The intent is to admit only front-wheel drive, which is probably drivetype 2 given the rivals loaded there. I'll make it an exact equality with 2 rather than tightening the bound to something like < 3. Equality states the rule directly and doesn't depend on how the other drivetype values are numbered. I still need to look at what the else branch does, to confirm it raises the restriction error the player should see. This also matters for shared test helpers: the FirstEvent sequence is described as working for "any drivetrain", and that comment has to say front-wheel drive instead.

The rest is data. One event sets Global.rivcar1 to an empty string, so the rival card shows no car. It should be "Greatsun Godzilla '93", which fits the 1500KG | 320HP power line beside it. In the event with Kaiser CJ '03 and Henry Stallion '93, the rivpower2 and rivpower3 strings are swapped. Kaiser should read 1457KG | 217HP and the Stallion 1417KG | 235HP. Several events also pass the wrong eventnameforfinish. One Gametype 1 event says "StreetLegal" but belongs to "AllStars". Three Gametype 2 events say "StreetLegal" but belong to "StreetWarriors". Whatever reads eventnameforfinish after the race probably uses it to label or credit the result, so I'm matching each block to its series. I'm not touching Gametype, eventtimeforfinish or maxqualiftime.

For edge cases, I'm leaving the restrictionerror strings as they are, since they were already right. The drivetype check should reject the rear- and all-wheel values but still accept front-wheel cars, because the first event is the path most tests and new players take. I'm only changing the mismatched finish names, not every block that says "StreetLegal". The genuine Street Legal events must keep theirs.

Other fixes are going in alongside this but don't touch the event data. They cover the tachometer's 10.5 label above 8000 rpm, gear-up after a false start, and a perfect win at exactly one second. They share the test files but need no coordination here.

Tests should pin down four things. First, with drivetype set to 3, selecting the RWD event shows "Drivetype: RWD only" in restriction1, and entering the FWD first event then activates EVENTS.error. Second, event 3 part 4 yields the Godzilla as rivcar1. Third, event 4 part 1 yields 1457KG | 217HP then 1417KG | 235HP. Fourth, event 4 part 4 finishes as "AllStars". It would also help to assert "StreetWarriors" for the Gametype 2 events, which the planned tests leave uncovered.